Several element classes in the Circuit.Elements namespace use a brace style that differs from the rest of the codebase. This includes the photovoltaic/solar-cell style element with short-circuit current, saturation current and ideality factor, along with the lamp, motor and relay elements. Their if blocks, for loops and switch statements open the brace on the same line, and the case labels sit flush with the switch keyword. The files should be brought in line with the prevailing convention: braces on their own line and case labels indented inside the switch. This makes them consistent and easier to read and diff. Behaviour must not change at all.

In this element, Fix clamps _isc to be non-negative and resets _is to 1e-10 and _n to 1 when they are not positive. The draw code shows the short-circuit current when Circuit.ShowValues is set. doStep clears Circuit.Converged when the limited diode voltage moves more than 1e-6 from _lastVd. getEditInfo and setEditValue switch on the index 0 to 2. All of this logic is fine. The only problem is layout. The opening braces sit at the end of the if and switch lines, and the case labels are not indented, which clashes with the Allman style used elsewhere.

I am doing a pure reformat and not touching any expression, literal or ordering. This way the change stays trivially reviewable. Running a formatter with a different rule set, or picking K&R for everything, would mean churn across far more files. Allman with indented case labels matches what the surrounding code already uses. I also leave the odd lowercase method names such as getEditInfo and drawValues alone. Renaming overrides would ripple into the base class and is out of scope. One thing to watch in the switches is that each case keeps its return or break, so no fall-through appears when the lines move.

The same treatment goes to the sibling elements: the lamp (Fix, glow drawing, doStep, getScopeValue, edit info), the motor and the relay (including its per-pole for loops). Other files are probably affected too and need a look. No test should see any difference. The existing simulations and edit-dialog behaviour should pass unchanged, and a build plus a quick run of a circuit with each element confirms nothing shifted.